The host program can only start the game with the Tuner's built-in defaults. A developer cannot turn on the debug and cheat settings that would normally be set on the Tuner prefab, such as a given orb count or unlocked ships. They want to set any Tuner field from the command line, as FIELD=VALUE arguments given alongside the optional script file, before the game boots.

Today Main reads the save folder from PROGRAM_SAVE or ./save and calls Host.Start. It treats args[0], if present, as a script path. Otherwise it runs to the menus. No argument reaches the Tuner, and the boot scene builder in Scenes sets only a fixed list of Tuner values. I want a shared dictionary on Host, TunerSettings, keyed by field name. Main fills it from every argument whose first '=' comes after its first character. Any other argument is the script path, which lets settings and script come in any order. This has to happen before Host.Start, because the boot scene, and so the Tuner, is built there. The scene builder then applies each entry after the defaults, so the entries override them. It converts the string to the field's type with invariant culture, so "5000" becomes an int and "true" a bool.

An unknown field name probably fails in the Field lookup. That is an acceptable loud error. If more than one non-setting argument is given, the last one becomes the script. A test should set cheatOrbs and cheatUnlockShips, boot to the menus, and check that the orb count is 5000 and that a ship such as the Overlord is purchased. It must clear the dictionary afterwards, because the dictionary is static.